The scroll bar only works in whole numbers. Its range, visible span, position and step are all integers, and the step is always a tenth of the visible span with a minimum of one. That is fine for list rows but awkward for panels scrolled in pixels at a display scale, where sizes are fractional. There is also no way to choose a different step for the arrow buttons and the wheel. The scroll bar should accept fractional values throughout and let callers set their own step, falling back to the present tenth-of-the-view behaviour when no step is set.

Today `MinValue`, `MaxValue`, `VisibleValue`, `TopValue` and `Value` in DXScrollBarControl are all `int`. `Value` clamps between `MinValue` and `TopValue`, and each range setter reapplies `Value` so the clamp holds. `Change` is computed only, as `Math.Max(1, VisibleValue / 10)`. The drag code rounds its fraction to an int, and the bar positioning casts to float before dividing. Any caller holding fractional pixel extents has to truncate before assigning, which loses precision and can leave the last page slightly short.

I'm switching all of these to `float` rather than adding a second, float-typed scroll bar, since the clamping and layout logic is the same either way. List consumers that index rows can cast at their end. DXListBoxControl's `CurrentIndex` needs `(int)ScrollBar.Value`, and I should check other call sites that read `Value` or the range properties into ints. For `Change` I'm adding a backing field with a setter. Any positive value is used as given. Zero, the default, falls back to the old tenth-of-view rule, so existing users keep the same step. In the fallback I truncate `VisibleValue / 10` to an int before `Math.Max(1, …)`, which keeps the integer steps lists expect. Negative or zero assignments also fall back, which seems reasonable rather than producing a stuck or reversed wheel.

In the thumb-drag handler I'm keeping `Math.Round` but casting its result to float. Dragging still lands on whole units, and the fractional range just flows through the arithmetic. In the positioning code the explicit float cast becomes unnecessary. The `TopValue == MinValue` guard now compares floats, but both sides come from the same stored values, so the equality check still catches an empty range and avoids a divide by zero.

Tests should pin several things. Fractional `MaxValue` and `VisibleValue` must yield a fractional `TopValue`, and `Value` must clamp to it. With no step set, `Change` should equal the integer tenth of the view, minimum one. An explicit step must be used exactly by the arrows and wheel. Shrinking the range must still pull `Value` back inside. The list box's `CurrentIndex` should stay an integer row index.